The production calculator gives wrong or stale numbers in several places. Each material's cost line uses the blueprint's base quantity instead of the ME-adjusted one. The total cost does not refresh when the ME level changes. A negative PE level (or -1) either skips the time calculation, industry skill included, or mis-scales it. Blueprints added to the inventory do not appear until some other change happens. The job button reads the wrong combo. Setting the product's price stores a raw figure instead of a per-unit cost. All of these should be consistent, so users can trust the figures for planning.

Several inconsistencies in this calculator control sit close together, so I want to fix them as one piece. First, the material cost. Each row's cost box is filled from `GetResTP(buybox.Text, item.Value)`, which prices the raw amount from `bp.ProductionResources`. The quantity box beside it already goes through `AdjustAmount(bp, item.Key, item.Value)`. So the row shows one quantity and prices another. The cost should go through `AdjustAmount` too. The ME-change path rewrites the quantity boxes but never recomputes the total, so I'll call `FindTotalCost()` after that loop.

Second, production time. Right now the whole adjustment, including the `0.04 * skillindlevel` reduction, is skipped when `resprolevel.Value` is -1. A character with a PE -1 copy loses their Industry skill bonus, and any negative PE other than -1 goes through `pe/(1+pe)`, which misbehaves for negative PE. I'll always compute the adjusted time. I'll use `pe/(1+pe)` for PE of zero or more and `pe - 1` for negative PE, so a negative level adds time in proportion to `ProductMod`. PE 0 still gives a factor of 0, so the zero case is unchanged, and the skill multiplier now applies in every case.

Third, wiring. `Global_InventoryChanged` only reacts to `Changed`. A blueprint added to the assets raises `AddItem`, so the blueprint combo goes stale. I'll accept both change types; the existing `Invoke` marshalling covers the new case as well. `LoadPrices` has to become public so the host or sibling code can push new prices into the control. I still need to check which callers rely on that. `jobButton_Click` checks and copies `comboBox1.Text`, but the job belongs to the selected blueprint copy in `comboBox2`, so both uses should read `comboBox2`.

Fourth, the price written back through `myHost.SetItemPrice`. Today it stores `procost` as-is, which is neither a unit price nor a full cost. What I want stored is a per-unit figure: the material total plus `procost`, negated and divided by `Amount * Batch`. Negating `procost` fits if it holds a profit-style signed value, which is how the summary presents it, though I should confirm that sign convention. Before relying on this I must also check that `Amount * Batch` cannot be zero here. The surrounding `catch {}` would swallow parse errors but not a silent infinity.

For tests, I'll open the Efficiency calculator with an owned Rifter blueprint, pick the copy from the blueprint combo's drop-down, set ME and runs, and check the ME-adjusted quantity in the material row. I'll then check that the row's cost matches that quantity times the price and that the total follows a change in ME. Separate cases should cover the production time with a negative PE against the PE-zero baseline, the job button using the blueprint name, and the set-price path producing a per-unit value.